In StreetlightScript, Hit, Break and Repair each declare a local float only to copy it straight into the colour's alpha. This adds noise to three short methods. The wanted result is tidier code that behaves exactly the same, so the methods are easier to read and maintain.

Each of Hit, Break and Repair reads hitSprite.color into a Color c, sets c.a, and writes c back to hitSprite.color. Before setting the alpha, each one declares a float a (1 in Hit, 0 in Break and Repair) that is used once and then dropped. The variable gives no name or meaning beyond the literal, so I can put 1 or 0 directly into c.a and leave everything else as it is. That includes setting broken and reparenting under worldManager.brokenStreetlightHolder or workingStreetlightHolder.

I could pull the copy-modify-assign into a shared alpha-setting helper, since the three methods repeat it. That is a larger restructuring than this cleanup needs, so I'm keeping the edit to removing the locals. Hit must still leave alpha at 1, and Break and Repair must still leave it at 0. Since behaviour doesn't change, no other code is affected. A test would only need to check those alpha values after each call.